Calling GetHashCode on Thrift model objects throws a NullReferenceException when an optional reference-type field is marked as set but holds null, for example Id on the prize box model. Hashing should never throw, so such objects can sit in dictionaries and sets.

Right now GetHashCode mixes each field in with hashcode * 397 and an XOR. It only checks the __isset flag. If __isset.id is true but Id is null, Id.GetHashCode() throws. That can probably happen when a caller assigns null through the property, or when deserialization sets the flag without a value. The enum and numeric fields like PrizeBoxType, CooldownInSeconds and Active cannot be null, so they stay as they are. The fix is to treat a null Id the same as an unset one and let it add 0. That keeps the hash consistent with Equals and keeps the current ordering and multiplier.

The same guard belongs on the reference-type fields of the other generated models, such as Profile, Blueprint, PlayerCars, Rect, Price and LeagueId. Fields hashed through TCollections still need a look. A test should check that an object with Id set to null hashes without throwing and gives the same value as one with Id unset. It should also check that a non-null Id still changes the hash.